Every time a user picks a gallery image, a new texture and sprite are created and the previous ones are never freed, so memory keeps growing with repeated picks. Only the image on screen should stay loaded. Later code also probably needs to read the picked texture's pixels.

Right now `NativeGallery.LoadImageAtPath(path, maxSize)` uses the plugin's default for the third argument. As far as I know, that default marks the texture non-readable, so its pixels can't be read back afterwards. Whatever consumes the image, probably the upload path, needs that data, so I'm passing `false` explicitly. The bigger problem is ownership. `myFirstSprite` is simply overwritten on each pick, so the old `Sprite` and its `Texture2D` are orphaned native objects that don't go away on their own. Destroying only the sprite would still leave the texture behind.

I'll destroy both the old `myFirstSprite.texture` and the old sprite only after the new sprite exists, and just before `image.sprite` switches to it. `Destroy` is deferred to the end of the frame, so the swap is clean. On the first pick `myFirstSprite` is null, so the null check covers that case. If loading fails, the early return leaves the current image and its texture untouched, which is what I want. I'm not using `Resources.UnloadUnusedAssets`, because it is heavier and less predictable than freeing the exact objects this code owns. The camera script has the same leak and the same non-readable load, so it gets the matching change. A test should pick twice and check three things: the first texture is destroyed, the displayed texture is still valid, and `isReadable` is true.